Several switch statements in this user control branch on bare numbers: 8, 32, 64 and 128 for a target's instruction type, and 32 through 1024 for a path item's type. The same numbers mean different things in the two switches, so a reader cannot tell which case handles approach or process targets and which handles sync-move or mech-unit items without looking up the definitions. I want these cases to name the kinds they handle, as is being done in related editors, with no change in behaviour, so the logic can be read and safely maintained.

Today the control decides several things by switching on plain integers. One switch on `ActivePathItem.InstructionType` returns false for 8, 32 and 64. For 128 it returns whether `RelatedIndex` is -1, and otherwise it returns the negation of `IsProcessSection`. Two longer loops walk path instructions and switch on `ItemType`. One walks the path before, setting `PriorPath` on each control. The other walks the current path and copies `IsProcessSection` across. In these loops 32 bumps `ItemCount`, 64, 128 and 256 pick up `SyncMoveData` under different conditions, and 512 and 1024 copy the last active mech units and read the "MechUnit" argument to activate or deactivate a unit. Nothing here is wrong at runtime. The trouble is that 32, 64 and 128 appear in both kinds of switch with unrelated meanings, and that is easy to misread.

The need is to make every case label say what it is. For instruction types the mapping is Approach for 8, ProcStart for 32, ProcVia for 64 and ProcEnd for 128, from `LgTarget.e_InstructionType`. For item types it is RecoveryPosSet, SyncMoveOff, SyncMoveOn, WaitSyncTask, ActUnit and DeactUnit for 32 through 1024, from `PathItem.eType`. The related edit and modify controls are getting the same treatment for their instruction-type and target-reference switches, so this file should match them.

I'll keep each switch on its int property and cast the enum member to int in each case label. A cast enum constant is still a compile-time constant, so it is valid as a case label. Switching on the enum instead would mean casting `InstructionType` and `ItemType` at the switch head. That changes more than the labels and raises questions about values outside the enum, and I'd rather not do that in a readability change. The switch heads, the default branch, and every case body stay exactly as they are.

The one real risk is a wrong mapping. The whole point is that nothing changes, so before relying on the names I need to confirm that each enum member carries exactly the number it replaces: Approach is 8, ProcStart 32, ProcVia 64, ProcEnd 128, and the `eType` members 32, 64, 128, 256, 512 and 1024. If two members of one enum shared a value, the compiler would reject the duplicate case labels, which is a useful guard. A member with a shifted value would not be caught that way, though, so I'll check the definitions directly. I also want to keep the instruction-type switch on `LgTarget.e_InstructionType` and the item-type switches on `PathItem.eType`, and not let the overlapping numbers tempt me into using the wrong enum.

Other switches in this file may still use raw numbers. I'll probably grep for similar patterns on `InstructionType`, `ItemType` and target reference types and convert any I find the same way. I'll leave the surrounding comments alone, such as the note about sync data being taken by a prior motion item, since the logic they describe does not change.

A test should pin the behaviour, not the spelling. For each instruction type, the edit-permission switch should return the same result as before. In particular, ProcEnd should return true only when `RelatedIndex` is -1, and an unlisted type should still fall through to the negation of `IsProcessSection`. A small check that each enum member's int value equals the old literal would catch any future renumbering that would otherwise quietly change these branches.